Every caller of Common.User.GetUser() and UserConnect.QueryHUserLogin(...) has to cast the result to THUser before it can read fields like _hotel_code, _name, _ip or _user_id. The casts are noisy and repeated across the reception and room-manager views. Callers should get a THUser directly so the field access stays readable and type-checked.

In this accounts view, the class-number lookup builds THAccounts and THUnitAccount filters by casting Common.User.GetUser() to THUser to get _hotel_code. The creator loop casts QueryHUserLogin(...).FirstOrDefault() to THUser to read _name. Similar casts of GetUser() appear across the RoomManager and Reception view models, and of the QueryHUserLogin results in the clean-person selection. I read this as the user accessors handing back a looser type, which pushes every caller into an explicit cast. I would rather give the accessors a THUser return type once than keep casting at each site or add per-field helper properties. After that, these cast expressions can become plain member access.

This is a cross-project sweep. Any call site I leave still compiles, because the cast becomes redundant, so I'll grep for the remaining THUser casts to finish the cleanup. The behavior of FirstOrDefault() stays the same: if a creater_item matches no user, ._name still dereferences null, both before and after this cleanup. A build plus a quick check that accounts, logs and clean-room entries still record the right hotel code and name should be enough.